In the beam elevation drawings, the horizontal dimension drawn from the last anchor position to a support gets its endpoint offset from the wrong support's width. Every such dimension is offset by half of the widest of C1, wf and C2 at the last support, not at the support being dimensioned. When supports differ in width, the dimension lands off the real support face. Each dimension should end at the face of its own support.

Inside the despiece == 0 branches, the code adds a LineMedidatext dimension. It starts at padc[padc.Count - 1] with its height taken from p[p.Count - 1].Y minus OffetBeamCol. It ends at p[i] (or p[ij] in the second block), shifted left by half of Math.Max(Math.Max(beam.C1[...], beam.wf[...]), beam.C2[...]). The point is the loop's own support, but the width lookups all use p.Count - 1, the last support. That only matches when all supports share the last one's width, or when i or ij happens to be the last index. Otherwise the endpoint is shifted by the wrong half-width. The fix is to index C1, wf and C2 with the same variable that selects the point: i in the first block, ij in the second.

I leave the start point alone. It uses padc's last element and the last point's Y on purpose, since the dimensions share one baseline. I am assuming C1, wf and C2 are indexed per support in step with p. That is probably true, because the old code already indexed them with p.Count - 1. It still needs a check that they are at least as long as p, so that i and ij stay in range. A test should use supports of different widths and check that each dimension's end x equals p[k].X minus half the largest of that support's C1, wf and C2.